When a tab that has never been saved is closed or replaced and I answer Yes to the unsaved-content prompt, the editor can write that tab's text into a file that belongs to a different tab. That destroys the other file. Saving must only ever touch the current tab's own file.

The save-on-Yes path picks its target with `tabInfo.FilePath ?? pfn`. It also uses the global `File_suffix` to choose between plain text and RTF. Neither `pfn` nor `File_suffix` is touched when the selected tab changes. So after a file is set for one tab, probably through `SetText7` or the Save As page, a never-saved tab inherits that path and suffix. Answering Yes then overwrites the other tab's file. A pending Save As name in `textBox3` leaks across tabs in the same way.

I'll fix this in the tab-selection handler, where `_Current` and `Tab_choice` are already resynced. There I set `pfn` to the tab's `FilePath`, or "" when it has none. `File_suffix` comes from that path's lowercased extension, or ".txt" when there is no path. I also clear `textBox3`. Keeping `pfn` coherent with the selected tab is better than patching only the Yes branch, because every other use of `pfn` benefits too. The `?? pfn` fallback now yields "" for an unsaved tab. I still need to check how `DoSomeSaving` handles an empty path. The comment about `File_suffix` also needs updating.

A test should give a file to one tab, switch to an unsaved tab with text, and trigger New. It should answer Yes on "Unsaved Content" and assert that the other file's contents are unchanged.